Two bow problems, plus a staff tuning gap. First, releasing the trigger on the hand that holds the bow lets the drawn string go, even though only the drawing hand should shoot. Second, a left hand that is already holding an item can still grab and draw the string. The right hand is already blocked in that case. Staffs also need a per-staff factor that scales the speed of the bullets they fire. Combat tests should cover all three.

Today both trigger-released handlers in ArrowPullback call Released() unconditionally. So with the bow in the right hand and the string drawn by the left, letting go of the right trigger fires the arrow. The fix is to release only when the event's controller transform matches _currentControllerPos, the hand that started the draw. I prefer that to tracking which hand holds the bow, because the drawing hand is already recorded. The left-press handler checks only canGrab, while the right side also refuses when that hand holds an item. I'll add the matching check against GameHandler.instance.itemInLeftController for the left hand. StaffBase sets bullet velocity from transform.up times pl.bulletSpeed, and I'll multiply that by a per-staff bulletSpeedMultiplicator. That field's default needs a look: it probably should be 1 so existing staffs keep their speed.

In CombatTests, the staff test sets the multiplier to 0.8 and expects an upward velocity of 12 instead of 15. That follows from the player's bullet speed, which the old expectation shows to be 15. The bow test is mid-draw with the left hand pulling. There it should release the right trigger and assert arrowPullback.isGrabbing is still true, before the normal left release shoots. After the hit, it grabs a staff into the left controller, presses the trigger, and asserts the string is not grabbed. The existing Debug.errorCount check stays at the end.